Every place in the Dali devices cache that raises the cache-changed notification builds its event arguments in a local named `SimpleArgsClicked`. That name reads like it was copied from a UI click handler. It says nothing about what the object is, and it misleads anyone reading how cache changes are reported. It occurs in the clear, add, remove and bulk-add paths. I want these locals to have a short, accurate name that says they are the collection-changed arguments being fired. The behaviour, the notifications sent, and their actions and payloads must stay exactly as they are.

Today the cache class reports changes by building a `NotifyCollectionChangedEventArgs` and passing it to `FireDevicesCacheChangedEvent`. It does this in several places. The clear path, which empties `m_dicDaliDevicesCache`, raises a Reset. The single-device add raises an Add with `_baseDevice`, but only when `_fFireEvent` is true. The removal path raises a Remove with `baseDevice` when `fRemoved` is set. The three list-based loaders raise an Add carrying the whole list: `_liDaliRealDevices`, `_liDaliBaseDevices` or `_liDaliVirtualDevices`. Each site stores the arguments in a local called `SimpleArgsClicked`, which has nothing to do with clicking or with a cache.

The problem is readability only. Because the name is the same at every site, it looks like a pattern someone meant on purpose. A reader could wrongly guess it ties into UI input handling. It also breaks the file's own naming habits: other locals are lower-case (`fRemoved`, `baseDevice`, `realDevice`) and parameters use an underscore prefix, while this local is PascalCase.

I'll rename it to `args` at all six sites. That is the usual name for event arguments in C#, and the trailing comments already say what each notification means ("Notify reset", "Notify added device" and so on). I considered two other options. One is to drop the local and pass the constructor call straight into `FireDevicesCacheChangedEvent`. That makes the lines longer and pushes the explanatory comments off somewhere awkward. The other is to add small helper methods per action. That changes the structure more than a naming fix justifies. Keeping a one-line declaration followed by a fire call keeps each block in the same shape.

Edge cases are limited to scoping. Each local is declared in its own method or `if` block, so the new name cannot collide with another `args` in the same scope. I'll still check for clashes with any parameter or lambda variable named `args` in these methods before I rename. Nothing about the arguments changes: the action, the item or list passed in, and the conditions around the calls all stay the same. So subscribers see the same events in the same order. One existing oddity stays as it is. The list loaders pass `fFireEvent` into `AddDaliDevice` and then fire a list-level Add, so some listeners may get both per-item and list events. The rename does not touch that.

Nothing outside this file should need to change, because these are method locals and are invisible to callers. I'll search the project for other uses of `SimpleArgsClicked` anyway. If it turns up elsewhere, probably copied from the same place, it is worth renaming there too for consistency. That would be a separate decision, though.

No new behaviour needs a test. If tests exist for the cache, they should still pass unchanged: clearing fires a Reset, adding with the fire flag fires an Add with the device, removing an existing device fires a Remove with that device, removing a missing one fires nothing, and each bulk loader fires an Add carrying the supplied list. Confirming that the project builds and those expectations still hold is enough.